The code that locates a letter button on the board, taking child 5 + i of the game's transform, is written out in several places. Tablero repeats it in Letra and in Pantalla, and the test class keeps its own copy as a private helper. The alpha check that tells whether the start screen is showing is also duplicated inside Tablero. I want a single place that finds the letter button and one that decides "on the start screen", usable from the tests, so the child-index convention cannot drift between copies. Behaviour must not change.

Right now Tablero finds letter button i by calling juego.transform.GetChild(5 + i) inline, both in Letra and in the loop in Pantalla. JuegoTests has a static Boton(tablero, i) that does exactly the same thing against tablero.juego. Separately, the press of the play button and Pantalla both test inicio's CanvasRenderer alpha against 1 to see whether the start screen is up. Nothing is broken. The risk is that the "5 + i" offset lives in three spots, so one layout change would need all of them updated.

I'll put a public Boton(int i) on Tablero, since the tests already hold a Tablero and call it that way. I'll add a private EnInicio property for the start-screen alpha check. Making Boton public beats keeping the test helper, because the test helper was only reaching into tablero.juego to repeat Tablero's own knowledge. In Letra I call Boton(i) twice instead of caching it in a local. That is a cheap GetChild lookup and reads fine.

Other changes: drop the static helper from JuegoTests and switch every use to tablero.Boton(i). The Activo check, the exact == 1 alpha comparison and Pantalla's output text stay as they are. The existing tests that form words, check letter alphas and compare Respuesta already pin down that the refactor keeps button resolution identical. No new test is needed beyond their passing with the test-side helper removed.